The sequence-job tests build their 24-electrode, 2 m line with a hard-coded depth of 0 for the level grid. That does not match what ElectreTerra requests, so the tests do not cover a realistic grid. The fixture should fill levels down to the maximum depth the array can reach on that line.

Line24 sets up a device with 24 electrodes, 2 m apart, for the chosen EElArray, then calls FillGridLevels with a depth argument of 0 and 100 as the last argument. That literal 0 is not the depth ElectreTerra would ask for. The real depth comes from the array's reachable depth on the line, which LevelGridCLI.GetDepthMax works out from the array, electrode count, spacing and measurement type. I want the fixture to pass GetDepthMax(array, 24, 2, Line) rather than pick a number by hand. That way it follows every array type, and it stays correct if the depth rules change.

GetDepthMax takes the largest PatternDepth times minSpacing over patterns whose span fits. It currently truncates with an int cast, so a fractional maximum drops below the deepest reachable level and that level could be cut off. I am changing it to round up with Math.Ceiling. The tests should then show that the deepest fitting level for each array stays in the grid, and that the sequences produced from it still match.